The same "SELECT * FROM table WHERE filter" query text is assembled by hand in several places: the standard form's picker and code combo, the settings document screen, and the table screen. It should be built in one place, so that reading a filtered table works the same way everywhere and can be changed once.

Today each caller concatenates "SELECT * FROM " with the table name and, if s_Filter is not empty, " WHERE " with the filter, then passes that to Get_Table along with the @p-style values. The standard form does this for the Pick grid and, without a filter, for the codes combo. The document screen's Open does the same. Table_Screen is the odd one: it stores the whole string in s_SQL and later recovers the table name by taking s_SQL.Split(' ')[3]. I'll add a Select(table, filter, values) method to the DB layer that builds the query and calls Get_Table, with the filter defaulting to empty.

I'm not leaving callers to build SQL through some query builder, because every call is the same shape. Table_Screen should keep s_Table and s_Filter instead of the SQL, so TableName becomes s_Table directly rather than being split out of the string. Tests should check two cases. An empty filter should return all rows. A filter with @p0 should return only the matching rows.